The "17" year button in the day-search area of the analysis window shows, and selects, whichever year `PrintStatOffsetY` currently points to instead of its own fixed year. Pressing it can search the wrong year folder. The button's caption and the year it assigns should always be its own slot in the year folder list.

`ButtonSearchDate17Year` gets its caption from `PDAT_A2Parameter.YearFolderName[PrintStatOffsetY]`. Its click handler sets `DaySearchParam.AssignedYear` from the same index, then updates `LabelSearchedYear` and calls `FindMonthCanedates`. `PrintStatOffsetY` is probably an offset for print statistics, not this button's position, so the button follows a value that belongs to something else. From its name and its place among the year buttons, this button clearly means slot 17. Other year buttons probably use fixed indices, but I should check that they do.

I'll use the literal index 17 in both the caption and the click handler, so what the user sees is what gets searched. I leave `PrintStatOffsetY` alone because it may matter elsewhere. Index 17 has to exist in `YearFolderName`, so I need to confirm the array is always at least 18 long. A test should check that the caption and the assigned year both equal `YearFolderName[17]`, even when `PrintStatOffsetY` holds a different value.